In the price-edit dialog, choosing "new price" and typing a price still reads the formula operand box. If that box is empty, or holds anything that is not a number, the edit fails. Otherwise the formula's operation is sent along with the typed price. A typed price should be written to every selected item exactly as entered, whatever the formula fields hold.

Right now the edit button always calls changelv with Convert.ToDouble(txt_Gongshi.Text) as the operand and cb_Gongshi.SelectedIndex + 1 as the operation, even when rb_newJiage is checked. An empty or non-numeric formula box therefore makes the conversion fail. A user who only typed a price gets an error, or has to keep a dummy number in a box they never meant to use. The comment above that call even admits the box must hold a number in both modes.

I'd rather not validate the formula box more loosely or default it, because that still ties price entry to an unrelated field. When rb_newJiage is checked I'll pass operand 0 and operation code 5, which means "write the value as given", and skip parsing txt_Gongshi entirely. The formula path keeps codes 1–4. The rounding code stays computed the same way. I also need to confirm that changelv actually handles 5 as a literal write; the old EditRule case for op 5 is being dropped. A test should select several goods, leave the formula on multiply with an empty operand, type 59.9, and check that every row's cell and goods_price read "59.9" with no message boxes.